The rating window's friend-request handler no longer builds. It still uses the old FriendState member names (OwnFriend, AlreadyForRequired, AlreadyRequiredFriendship, NotFriend). The friend-state enum has been switched to lowercase, server-style names, so those members no longer exist. Clicking "add friend" on a rating entry should keep showing the same dialogs for each state, just tied to the new state names.

The click handler in WindowRatingItemWidget checks ratingElementData.FriendState against four enum members and picks a dialog for each. The already-friends state shows the AddFreindAlready message. The state where I sent a request shows NewFriend. The state where they sent one to me shows HaveFriend. The not-friends state opens the yes/no AddFriend dialog. The enum now uses lowercase values that probably mirror the server's strings: approved, waiting, pending, notfriend. Game startup already calls GetFriends with FriendState.pending, and DuelState got the same treatment.

The work is a rename, so the real risk is mapping each old member to the wrong new one. OwnFriend goes to approved. AlreadyForRequired goes to waiting, an outgoing request I'm waiting on. AlreadyRequiredFriendship goes to pending, an incoming request. NotFriend goes to notfriend. I should check the waiting/pending direction against how the enum is parsed from responses. If it's swapped, the NewFriend and HaveFriend messages trade places and nothing flags it.

A test should feed each of the four states and assert which dialog and localization key comes up. Other places that read FriendState or DuelState probably need the same rename.